In the world generation scene, clicking the factions button on the world options window opens the faction editor even when that button is disabled. A disabled factions button should do nothing when clicked. Clicking it while enabled should still open the faction editor.

WorldGenScene wires the factions button with UIEventListener.Get(...).onClick. The listener only holds the button's GameObject and calls UIWindow.Show(factions) on every click. An NGUI UIButton being disabled probably does not stop other components on the same object from getting OnClick, so the raw listener ignores the button's enabled state. That is the bug.

I want to keep the UIButton reference that UIWorldOptions.factionsButton gives, not just its gameObject, and check factionsButton.isEnabled inside the delegate before showing the window. Another option is to move the handler into the button's own onClick list. But the done button and the rest of this scene already use UIEventListener, so a guard in the delegate is the smaller change. Because the check runs at click time, it follows whatever enables or disables the button later. The done button's handler stays as it is.

A test should click the factions button while it is disabled and assert that the faction editor stays hidden. A second case should enable the button, click it, and assert that the editor is shown.